On a new record, every read of RefNo fetches a fresh number from the database, so the value changes with each read. Reading it also wipes out real unsaved edits by clearing IsDirty. RefNo should be assigned only once and stay stable after that, and reading it should leave the record's edit state as it was.

Right now the RefNo getter checks only IsNew. For a new record it calls DBAccess.GetNextRefNo(m_TableName, null) on every access and writes the result into the column, so two reads can return different numbers and a sequence value is used up each time. After that it sets IsDirty to false without condition. If the user had already changed other fields, the record now looks clean, and probably those edits would not be saved.

I'll guard the assignment so it only happens when the column has no real value: null, DBNull, or ValueAsInt32() returning 0. A RefNo that was already assigned or set by the caller then stays as it is. Before assigning, I'll save IsDirty and put it back afterwards, so reading adds nothing and removes nothing. Tests should cover three things. Reading RefNo twice on a new record gives the same value. A new record that was edited before the first read stays dirty. A new record with a RefNo already set keeps that value.